The controller that talks to the usulan stored procedures spells the logged-in user as `Helper.Globals.UserId` every time, and one debug line reads the new usulan id from the reader a second time. This is noise that makes the database calls harder to scan. The same tidy-up is happening in the helper, the dialog forms and the dokumen controller. I want this controller made consistent with that cleanup: shorter references to the current user and no repeated reads. Nothing the user sees, nothing sent to the procedures and nothing logged may change.

The controller's methods open a connection, build a stored-procedure command and bind the current user as a parameter. That parameter is `@p_user_id` in most places and `@p_user_add` when a member is added to an usulan. Each one is written as `Helper.Globals.UserId`. The same qualified form appears in the upload of a hasil proses, where the id is cast with `(int)` before it goes to `_rest.UploadHasilProses`. That call compiles today because the controller lives in `id.go.torlator.sibaja.Controllers` and `Helper` resolves through the shared parent namespace to `id.go.torlator.sibaja.Helper`.

Nothing is broken here. The qualifier is just clutter repeated eight times, and it breaks the uniform look of the parameter blocks. The rest of this cleanup is already inlining throwaway locals in the forms and the dokumen controller, and it folds the command setup in the helper into one `using`. This file should read the same way. I am dropping the `Helper.` prefix and writing `Globals.UserId`.

For that to compile, the file has to import `id.go.torlator.sibaja.Helper`. It probably does already, since other helpers such as the notification or debug classes are likely used unqualified, but I need to check the directives at the top and add one if it is missing. I also need to make sure no other type called `Globals` is visible from another imported namespace. If one is, the short name becomes ambiguous and the build fails.

The other spot is the console line after the insert procedure returns. It prints `reader.GetInt32(0)` even though the row's first column has probably just been read into `idUsulan`, the value the attachment upload uses next. I need to confirm that assignment comes right before the line. If it does, printing `idUsulan` gives the same number without touching the reader again. It also guarantees the log shows the exact id the rest of the method works with. Column 1 is still read with `GetString(1)` purely for the console, as the comment says, and I am leaving that alone.

I considered a private property or a local holding the user id at the top of each method. I am not doing that, because it adds a name per method, and `Globals.UserId` is already short and clear. Caching the id would also change when it is read. Today it is read at the moment each parameter is bound, and keeping the direct reference keeps that timing exactly as it is. The `(int)` cast in the upload call stays as it is for the same reason.

This is meant to be behaviour-neutral, so the check is that nothing observable shifts. Each procedure should still receive the logged-in user's id under the same parameter names: the list filters, the insert, the batal and proses calls, and the add-member call. The upload should still get the same integer id. The console output for a new usulan should still show the same ID USULAN and FCM values. A build of the whole project plus a pass through creating, listing, processing and rejecting an usulan should cover it.